The DG4 Eq. 3.15 / AISC 358-10 Eq. 6.10-9 and 6.10-10 stiffener-thickness calculation is reported at normal priority in both of its branches. The same is true of several related end-plate and moment-connection checks from AISC 358 and DG4. In design reports these equations should be flagged at a medium priority, so that they stand out consistently with the other prequalified-connection equations. Both branches of each equation should use that same level.

This equation builds a formatted calculation record in two branches, and both end by passing the reference string "DG4 Eq. 3.15, AISC 358-10 Eq. 6.10-9, Eq. 6.10-10" together with EQuationPriority.Normal. The symbols, the values shown with t_wb, F_yb, F_ys, h_st, E and Result, and the reference text are fine. Only the priority is wrong for how we want AISC 358 / DG4 equations to rank. I'll switch both calls to EQuationPriority.Medium. If I changed just one branch, the same equation would report at different priorities depending on which path runs, so both must change.

I could add a shared constant or a per-standard default priority. But every equation file already passes the priority inline, and a targeted value change keeps this consistent with how the codebase works today. The same edit is needed in the other AISC 358 / DG4 equation files: the end-plate Table 3.4 checks, Eq. 5.8-7, Eq. 7.6-6, and the F2.6c.4 moment-per-length equation. I should check that Medium is an existing member of EQuationPriority and that anything filtering or sorting by priority treats it as intended. A test should run each branch of this equation and assert that the recorded priority is Medium, with the reference text unchanged.